Each toner reading for a device is a single TonerLevel object, and there is no container that holds one reading per toner type. Callers need a collection where each toner type appears at most once, can be looked up by type, and can be checked for presence.

TonerLevel carries a TonerType from its nested TonerTypes enum, but nothing groups several levels for one device. With a plain List, callers would have to scan for a type themselves, and nothing would stop two entries for the same toner. I'll add a collection class next to TonerLevel in the same namespace. It inherits KeyedCollection(Of TonerLevel.TonerTypes, TonerLevel) and overrides GetKeyForItem to return item.TonerType. I prefer this to a Dictionary because the keyed collection keeps insertion order, rejects a second entry with the same key, and supports indexing by key with no extra code.

I'll also add a small Exists(TonerType) helper. It returns False when the collection is empty and otherwise defers to Contains. The empty check is probably redundant, but it costs nothing. Whoever fills the list still needs a look to decide whether to replace or skip a repeated type, because Add will throw on a duplicate key. Tests should cover three things: lookup by type, Exists being true for an added type and false for one not added, and a duplicate type being rejected.